Opening the fill-volume-blocks dialog or the lithology model dialog ignores what is selected in the project tree. The dialogs filter the selection by entity kinds that do not match how selected meshes and drillholes are tagged, so nothing is preselected. Selecting a triangle mesh group should preselect it for filling. Selecting drillhole groups should feed the lithology dialog's default groups, so users need not pick them again.

Both entry points filter `proyecto.SelectedEntities` by `Tipo`. The fill-volume path keeps `TipoEntidad.Volumen`, takes the first `GroupIndex`, and falls back to -1 through `DefaultIfEmpty`. The lithology path, when `groups` is Nothing, builds a deferred query filtered on `TipoEntidad.Litologia`. The related call sites elsewhere are to use the singular kind names such as `Triangulo`, `Superficie`, `Linea`, `Punto` and `Bloque`, in place of `Triangle`, `Triangulos`, `Surface`, `Line`, `Puntos`, `Superficies` and `EBloqueModelo`. So the kinds these two filters test probably never match a selected entity, and the dialogs always get -1 or an empty sequence. A volume here is a closed triangle mesh, and lithology comes from drillholes. I therefore filter on `Triangulo` and `Sondeo`. I reject adding `Volumen` or `Litologia` kinds, because selection entries carry the kind the tree assigns, and that kind is what has to match.

The rest stays as it is. With nothing matching, the fallbacks are still -1 and an empty deferred sequence. With several triangle groups selected, the first one wins. The other call sites that use the old names need the same renaming so everything compiles against one enum. A test should select one triangle group and check that the fill dialog receives its index. It should select drillholes mixed with other kinds and check that only the drillhole indices reach the lithology dialog. It should also check the -1 and empty cases.